The view-model locator offers no way to get a view model for a build-information window, so a window that shows build details cannot bind to one the way the other windows do. It should expose one, registered and cleaned up like the rest. A leftover Nyquest.Tools.Common import is also no longer wanted.

The locator currently registers each view model with SimpleIoc.Default in its register routine, unregisters each in its cleanup routine, and exposes each through a read-only property that calls GetInstance, as it does for StatusbarViewModel and PropertyGridViewModel. There is no entry for a build-info window, so a view that needs one would have to build its own view model by hand. I will follow the same three-part pattern for BuildInfoWindowViewModel: a property that resolves it from SimpleIoc, a Register call after the statusbar registration, and a matching Unregister call next to the statusbar one in cleanup. Reusing the locator is better than creating the view model inside the window, because bindings then go through the same container and the cleanup handles it with the others. The `using Nyquest.Tools.Common` import goes as part of the wider clean-up of namespace imports.

The Register and Unregister calls must stay paired. If one is missing, a second setup could fail or a stale instance could survive cleanup. BuildInfoWindowViewModel itself, and any XAML that binds to the locator property, still need checking elsewhere. A test should confirm that the property returns a non-null instance after registration, and that cleanup followed by a new registration works without errors.